The camera's fit-mode option for showing a whole view area is currently called `EVAF_CONTAIN`. The name is cryptic, and it does not say what happens on screen. Some callers pass it explicitly, while others rely on the default, so reading a call to `SetDisplayBoundingBox` does not show how the area will be fitted. I want the option to have a descriptive name that says the entire area stays visible. Every fit-to-area call in the sketch controls should state its mode clearly and keep behaving exactly as it does today.

In this control, `SetDisplayBoundingBox` is called with `EViewAreaFitMode.EVAF_CONTAIN` in four places. These are `AfterCaptureCallback`, the else branch that fits `viewArea` and then updates the camera and label threshold, the fit to the elements box padded by `w` and `h`, and the fit to `elementsViewArea` before the contact position is handled. In the companion sketch control, the same calls pass no mode at all and probably fall back to a default. The intent is the same everywhere: keep the whole area in view. The code just spells that intent two different ways, and neither says it plainly.

I am giving the fit mode a descriptive name and updating each call site in this file to use it, without touching the surrounding logic. I prefer a straight rename to keeping the old member beside a new alias, because two names for one behaviour would keep the confusion alive. In the other control I pass the mode explicitly wherever it was implicit, so nothing depends on an unstated default. Whether the default parameter itself goes away still needs a look at the camera API. Other callers across the project may also use the old name or the default, and those need to be found too. That same file also refers to the sketch-type enum through a different model namespace, so it has to build against that as well.

The renamed member must map to exactly the same fitting behaviour as before. Otherwise every zoom-to-fit would shift. A test should fit a known view area and check that the resulting `OrthogonalCamera.Zoom` and visible bounds match the previous contain behaviour. It should also confirm that the label length threshold set from that zoom is unchanged.